When an order row is consolidated, the price code is validated against the symbol, but the result is discarded. For non-limit order types it is never kept, and for limit orders the processed code is thrown away. The order message therefore never carries the checked price code. Each order row should keep its own validated price code in its message so that downstream consumers see the correct value.

Today the method maps the order type value to a name, and for non-limit types it calls PriceCodeUtil.getValidPriceCode and ignores the return value. For limit types it builds a local string such as "LMT 12.5" from the type name and the price text, validates it, reads the price type and offset fields, and then calls PriceCodeUtil.processPriceCode, also ignoring what comes back. The validated code is computed and then dropped in both branches. The only variable that holds it is scoped to the limit branch.

I will declare priceCode ahead of the if/else, assign it in both branches, and capture the result of processPriceCode as well. After the branch I write it into field 65464 of orderMessage with setString, since each row keeps its own code. I only write it when it is non-null and has a non-zero length. That way a failed validation doesn't overwrite the field with an empty value, and I'm assuming the utility may return null or empty. I should still check whether processPriceCode actually returns a transformed code or only returns its input. A test should cover three things: for a market-type order, the field is set to the valid code. For a limit order, the field holds the processed "type price" code including the offset handling. When validation yields null or empty, the field is left untouched.